Doc comments and exception messages throughout the library name the host game directly as "PEAK" ("PEAK's native light-volume bake is unavailable", and similar). That wording should become neutral, "the game", everywhere. Comments and errors should then read generically and stay accurate without tying the library's prose to one title.

In this file, the summary on RunBake says it stands in for PEAK's RunBake and that PEAK's own body runs. The reverse-patched NativeRunBake stub throws an InvalidOperationException whose message names PEAK. The need is only in the wording. The same phrasing runs across the library, in the rope appearance errors, enum docs, quicksave reading, run-start publication and others. So I'm changing "PEAK's" to "the game's" consistently, not just here.

I'm keeping the behaviour exactly as it is. The HarmonyReversePatch and HarmonyPatch attributes, typeof(LightVolume), the "RunBake" target and the exception type all stay as they are. Only the comment text and the message string change. Identifiers that really belong to the game, such as Peak.Quicksave or Segment.Peak, are names and stay. Any test that matches on the exact message text needs to expect the new wording, and a repository-wide search for "PEAK" in prose should come back clean.